When a transaction rolls back after Save inserted a new object, the object stays tracked as though its row exists. A later Save then follows the update path for a row that is gone. After a rollback, an inserted object should no longer be tracked, so saving it again inserts it.

Save inserts when the key is 0 or when Update touches no rows, and otherwise updates. Either way it tracks the entity with a fresh snapshot and registers an OnRollback callback that calls Unsaved(entity). For an update that is right: the row still exists after the rollback, and only the snapshot should say the entity is dirty again. For an insert it is wrong, because the row vanishes but the entity stays tracked. If the key was generated, it probably also keeps that key, pointing at nothing. I need to work out whether an insert happened and pick the callback to match: Untrack for an insert, Unsaved for an update. I would rather not add branching inside Unsaved itself, since it cannot know whether an insert happened.

The key != 0 case, where Update returns 0 and we fall back to an insert, counts as an insert too. Whether Untrack resets a generated key still needs checking; if it does not, a later Save updates nothing, gets 0 rows and re-inserts with that key, which still works. Tests should cover a rollback after an insert followed by a Save that inserts again, and a rollback after an update that still leaves the entity tracked and dirty.